Two things go wrong in the scene manager. Asking it to load the main menu UI scene by its SceneName value is treated as invalid and logs an error. A player returning to a spawn point also keeps their old facing instead of turning to face 180 degrees on the spawn's yaw. Both should just work.

ReturnSceneName maps each SceneName to a scene string through a switch. SceneName.MainMenu_UI has no case in it, so it falls through to the default branch. That branch logs "Invalid SceneName Given TO Scene Manager" and returns null, which means WaitWhileLoad can never load the menu. I'm adding a case that returns _MainMenuUI_Scene, next to the existing _PlayerScene case, so unknown values still hit the error path. The rotation bug is separate. Calling eulerAngles.Set on transform.rotation only changes a temporary copy, so the player's rotation never changes. It also passes the raw quaternion x and z components as if they were angles.

I'm assigning Quaternion.Euler built from the spawn's eulerAngles.x, 180 and eulerAngles.z. Tests should check that the menu scene loads additively with no errors and that the loading screen goes away. They should also check that an out-of-range value still logs the error, and that the player's yaw ends up at 180.